The main menu tutorial is moving onto the shared tutorial state framework, and the value that marks the tutorial as finished is being renamed. The startup check has to use the new finished marker. Otherwise a player who already finished the tutorial could see it again, and the code would no longer build.

At startup, MainMenuTutorial reads currentTutorialState from the player settings under Setting.MAINMENU_TUTORIAL. It keeps the tutorial alive only when three things hold: the MAINMENU_TUTORIAL_ENABLED config flag is on, charactersDataContainer is not null, and the state is not DONE. If the state is HEADQUARTER_INTRO, a fresh run starts. Any other state resumes at the step with the same name. The enum's terminal member is becoming COMPLETED, so this comparison has to change with it. The check stays a comparison against the terminal enum value. Nothing else about the gating conditions changes. The file also needs the CalvoTra.DuelingBlades.Tutorial.Click namespace, probably because the shared click and action template types it now works with live there.

One edge case needs checking. I have to look at how the settings layer stores this enum. If it persists the enum by name, a saved "DONE" may no longer parse after the rename, and finished players could be sent back to the start. If it stores the integer value, the rename is harmless. A test should cover three cases: a stored finished state means the tutorial does not run, HEADQUARTER_INTRO starts it fresh, and a mid-tutorial state resumes at that step.